The query service refers to enum members that do not line up with the current enum definitions. These are the export right constant, the validation status check after validating a QueryInstance, and the property kinds in the null-date guard. The service should compile against the real names and check the right export right. It should also treat null values of both date-like kinds the same way, so exports and saves behave consistently.

The export right constant is set to ExportImportRights.Query. The validation after ValidateQueryInstanceProperties compares against QueryPropertyValidationStatusCode.NoError. Related files in the same namespace are being moved to names such as ExportImportRights.QueryExport and PropertyTypeKind.DateTime, and the success code is probably Ok. So I align this file with those names instead of adding aliases to the enums, which would keep two names for the same thing. The export right stays documented as the query export right; only its member name changes. I still need to check that every other use of the validation status code and of the rights enum in the project uses the new names.

The guard near the row-value handling is a behaviour fix, not just a rename. It reads: proceed when the kind is neither Date nor X, or when rowValue is not null. The comment says dates are structures, so a null date must be skipped, not resolved. With X set to BuiltInList, a null DateTime value goes through to the resolvers, while a null BuiltInList value is silently skipped. Setting X to DateTime skips null Date and DateTime values, and non-null values of every kind still proceed. A test should pin down both sides: null Date and null DateTime values are not written, and a null value of another kind, such as BuiltInList, is processed.